When an effect section is read back from received data, only its tag is checked. Its effect ID, active time, parameter count, name and time value are never read, so the parsed section does not match what was sent. Parsed sections should carry those values.

Right now the DCEffectSection constructor that takes data only checks the tag, throws on a wrong one, and stops there. Its fields keep their defaults. Write, however, sends effectID, timeActive, nParams (which starts at 1), then the name and the time value, so reading does not mirror writing. The asset section has the same gap and gets the same kind of fix alongside this one. I'll read the fields straight after the tag check, in exactly the order Write emits them: two UInt32 values, a UInt16, the name string, and then the time value string. The time text goes through Int32.Parse with the invariant culture and becomes a DCTimeValueData, because Write puts every value on the wire as a string field. A time text that is not a whole number will throw a FormatException instead of being quietly accepted.

The comment in Write saying effectID and timeActive stay 0 unless a subclass sets them is no longer true, so I'll change it to say they come from the read data. I assume the base class has already consumed the tag and size before these reads start, and I still need to confirm that. A test should write a section with non-default values, read it back, and check that all five fields match. It should also show that non-numeric time text fails.